ThemedCheckBox does not build against the rendering types it uses. Text rendering, alignment and attach-alignment types now live in the Spread InputMan cell-type drawing namespace, not in the general framework drawing namespace. The goal is for the checkbox to compile and render as before, with no ambiguity over which ButtonBase or alignment types it means.

ThemedCheckBox currently imports GrapeCity.Framework.Drawing.Renders and aliases HorizontalAlignment to GrapeCity.Framework.Drawing.HorizontalAlignment. The renderer and alignment types it needs are now supplied by GrapeCity.Framework.Spread.InputMan.CellType.Drawing and its Renders sub-namespace. The class body still refers to TextRenderOptions and TextPainter, but the new namespace names them TextFormat and TextRender. ButtonBase is probably ambiguous too, because System.Windows.Forms is imported alongside GrapeCity.Framework.Views.Controls. I can either rename every use inside the body or add using aliases at the top. Aliases keep the body untouched and match what the sibling CheckBox needs, so I'll use them.

I'll swap the Renders import and repoint HorizontalAlignment. Then I'll alias ButtonBase to the Views.Controls type, AttachAlignment to the new drawing namespace, and TextRenderOptions and TextPainter to TextFormat and TextRender. The plain GrapeCity.Framework.Drawing import stays, so any type both namespaces export could still clash, and the compiler will reject that as ambiguous. Other controls such as CheckBox, TextLabel, LinkLabel and ProgressBarControl need the same aliasing. A test should confirm the project builds and that the checkbox text and glyph still line up the same way.